After logging in, pressing the Login button in the main payroll window opens the company selection screen again, but under Mono that screen comes up disabled, so OK cannot be clicked and a second login is impossible. A second login from the main window should work.

Right now tsbLogin_Click in MDIPayRoll calls frmSelectCompany.ShowDialog(). Under Mono, a form that has been shown once before comes back disabled when ShowDialog is called on it again. frmSelectCompany is always shown once at startup, so the second time it is already disabled and the user cannot press OK. Creating a fresh form instance would be another option, but the code refers to the single shared frmSelectCompany, and other code probably relies on that. The smallest fix is to show it modeless with Show(). The login code already hides the form after a successful login, so with Show() the user is still taken back to the main window.

The test logs in, clears ModConnect.username, and clicks tsbLogin. It should check that frmSelectCompany is both Visible and Enabled. Then it logs in again and checks three things: the username is "admin" again, the company screen is hidden, and MDIPayRoll stays visible.